Writing `new T()` for a type parameter `T` does not compile correctly today. It should behave the way csc's does: report an error when `T` has no `new()` constraint, and otherwise create the instance the way csc emits it. Generic type arguments also never get checked against their constraints, so code that breaks a `class`, `struct`, `new()` or base-type constraint is accepted silently. Both should work like the reference compiler.

At the moment the object-creation binder turns the type into an AGGTYPESYM, or takes the underlying one for a NUBSYM. A TYVARSYM fits neither, so `ats` ends up null and we report ERR_NoNewAbstract, which is the wrong error and also rejects valid code. csc lowers `new T()` to `Activator.CreateInstance<T>()`. I'd rather produce that same call than invent a special expression kind, because I can reuse the existing lookup and BindCallToCandidates path. That means System.Activator has to be reachable through GetPredef. So I'm adding an ACTIVATOR member to the PREDEFTYPE enum right after G_EXPRESSION, and its full name at the same position in the names table. The two have to stay aligned, since FullName indexes the table by the enum value. When the type parameter can't be newed, I report ERR_NoNewTyvar before doing the lookup.

Constraint checking goes in the type binder for explicit generic names, and in method binding once overload resolution has inferred or taken method type arguments. It covers the reference, value, new and bound constraints, and it substitutes class and method arguments into the bounds. Unresolved type variables and error types are skipped so errors don't cascade. Tests should cover `new T()` with and without `new()`, the emitted Activator call, and each constraint error, including nullable arguments and type-variable arguments.